Numeric input parsing in the chart business logic depends on the machine's regional settings. On cultures whose decimal separator is not a comma, such as en-US, values come out wrong. Parsing should give the same number whatever the current culture is.

Right now the code splits inputValue at virguldecindex, joins the two parts back together with a comma, and passes that to double.Parse with CultureInfo.CurrentCulture. That only works where the comma is the decimal separator, as in Turkish. Under en-US the comma is read as a group separator, so the fractional digits get merged into the integer part and the value is off by orders of magnitude. The fix is to rebuild the string with a period and parse it with CultureInfo.InvariantCulture. The parse then no longer depends on the locale. I'll also update the comment so it describes this.

I would rather not keep the comma and build a custom NumberFormatInfo, because the invariant culture with '.' is simpler. One thing I still need to check: degerarr[1] is taken from Substring(virguldecindex), so it probably still begins with the separator character itself. If it does, the period I prepend would make a double separator, and I need to confirm what that part really holds. Negative handling through negativmu stays the same. A test should parse the same input under both tr-TR and en-US and assert that both give the same value.